A shortcut can be set to scan with a scanner chosen on the discovery screen. After the app restarts, though, that shortcut no longer has a usable scanner, so a scan started from it does not reach the chosen device with the shortcut's colour mode and resolution. The existing settings test only gets through by converting the device by hand, and it still ends in a deliberate failure. A shortcut should keep its scanner across a restart and scan with it. The settings tests should also cover the email destination and the upload-over-mobile-data preference.

The shortcut-scan test selects shortcut 0, begins an edit and assigns a scanner. It does not pass the device the discovery view model has selected. It builds a fresh one through DiscoveredDevice.CreateDevice from SelectedDevice.ToDeviceDataContract(), and that line is marked TEMP. It then sets DeviceAssignments.Injected, gray and 75 dpi, saves and restarts. After the restart it asserts CaptureDeviceDefined with a long diagnostic message, starts the scan, and hits Assert.True(false, ...) that prints the capture status. That was scaffolding for chasing why the restored shortcut could not scan. It also means the real check on the scanner's single job, gray at 75 dpi, is never reached.

I see two causes. First, the selected device is a WSDiscovery.WSDiscoveredDevice, while shortcuts are stored through XML serialization declared against DiscoveredDevice. That serializer needs the subclass declared as a known type and needs a parameterless constructor it can call. So I am adding XmlInclude on DiscoveredDevice and a private constructor on WSDiscoveredDevice. Second, DeviceAssignments has many separate values, such as Injected, MFP and NavigatedToScanner, that all really mean "a scanner picked for this shortcut". Any code that checks for SelectScanner probably does not treat Injected as defining a capture device. I am collapsing those names into aliases of Any, Camera and SelectScanner. Then every spelling the screens use maps to the same three meanings, and an Injected shortcut reads back as SelectScanner.

I prefer this over keeping the CreateDevice conversion. With the conversion, the test proves only that a specially built device survives a round trip, not the object users actually pick. Once storage handles the real type, the test can assign master.DiscoveryVM.SelectedDevice directly, keep a plain Assert.True(master.CaptureVM.CaptureDeviceDefined), and run on to the job assertions. One edge case is aliasing. Enum values that compare equal will format under one name, so anything that switches on both Injected and SelectScanner would now have duplicate cases, and persisted names may read back as the canonical value. Other users of DeviceAssignments still need a look for that.

While I am in this file I also want coverage for two settings screens. For the email destination, the test loads the destinations, adds the Email entry, and calls EmailValidity with the address list "ann@example.com, bob@example". That list must come back invalid, because the second address has no top-level domain. With the second address corrected to "bob@example.org" it must come back valid. The test then sets that address list and the subject "Receipts", ends the edit, restarts, and expects exactly one destination carrying that icon, address list and subject.

For the preferences screen, UploadUsingCellData should start out true on a new device. After it is switched off, it should still be false after a restart. Each of these tests pins down that a value survives a real save and reload, not merely the in-memory state.